Two NetPlug bugs need fixing. An adapter of unknown type that sits on a HomePlugAV segment gets a 14M/85M DEK built for it, so its key is the wrong kind for that segment. Changing an adapter's MAC address to one that another adapter already uses should be refused cleanly, leaving both adapters and the collection exactly as they were.

Today the DEK key type is HomePlug14M85M_DEK unless `_type` is CPL200M, in which case it is HomePlugAV_DAK. An adapter whose type is still UNKNOWN falls into the 14M/85M branch even when its `_segment` is HomePlugAV. Per the code comment, CPL200M is the HomePlugAV type, so an unknown adapter on an AV segment should be treated the same way. I widen the condition to cover UNKNOWN with a non-null segment whose SegType is HomePlugAV. I avoid deriving the type from the segment in general, because explicitly typed adapters must keep their current behaviour. The null check matters because an unplaced adapter has no segment.

The MAC setter removes the adapter from NetPlugs, assigns the field, and re-adds it. If the new MAC is already taken, the Add fails after the Remove has run, so the adapter is probably left out of the collection. I check GetNetPlugByMacAddr before touching anything and throw ArgumentException. The catch there still wraps that in the generic Exception, which is acceptable. Tests should pin down that a duplicate MAC leaves both adapters present with their old MACs, and that an UNKNOWN adapter on an AV segment gets an AV DAK.